Each mineral test class (mica, feldspar, pyroxene, garnet, amphibole, any-mineral) repeats the same loop after pressing Clear to check that every grid's value cells read zero. The check should be written once and shared. That way the meaning of "emptied" stays identical across tests and is easy to read.

Today the mica Clear test, like the other mineral tests, loops over an inline array of grids. For each grid it runs Assert.All on the rows, checking that CDbl of Cells(1).Value equals 0. The same three lines appear in every mineral's test with only the grid list changed. If the rule for what Clear leaves behind ever shifts, for example to a different column or tolerance, every copy would have to be edited by hand.

The shared FormRunner module already holds helpers such as Cell and Row that read grid values. So I'm adding a ParamArray helper there that takes the grids and runs the same per-row assertion. Each call site collapses to one line naming its grids. A ParamArray fits better than passing an array literal because the calls read naturally and keep the lists exactly as they are. The assertion itself stays identical, so no test's strictness changes. The remaining textbox checks, such as txtSumOxMic reading "0,00" and txtTotalMic reading "0", stay inline since they differ per mineral.